Two bugs in the chest loot popup. First, "Take All" moves every entry of the generated loot list into the inventory. It misses required loot that is in the container, such as Metal, and it turns blueprints into plain items. Second, blueprint notices queued while loading are pushed again whenever the loot view comes back, for example after the options menu closes, even once they have been accepted. Take All should take exactly what the container slots hold, and each notice should show only once.

Right now OnClick_TakeAllBtn loops over _lootContainer.generatedLoot and calls PickupItem on each entry. The container the player sees, UiContainer.containerSlots, is not the same set. Required loot probably gets added to the slots without ever being in generatedLoot. A blueprint sits in generatedLoot but is meant to become a notice, not an inventory item. I'll loop over containerSlots instead and skip null slots, since empty or already-taken slots are null. After that, the existing UpdateInventoryInternal call and the clearing of the container and loot list still run.

For the popups, the loop that pushes _blueprintAlertPopups runs again every time the view is shown, and the list is never emptied. I'll clear it right after pushing, so each queued notice is pushed once. The i != 0 flag behaviour stays the same.

Tests should check three things. After Take All, a required Metal ends up in the inventory and no blueprint item (id 32) does. Opening the options and resuming leaves only the chest popup open.